The Vista-style folder browser dialog picks files instead of folders, or fails to open. The options it hands to the native dialog are wrong, and its event sink is built from the wrong type. It should open as a real folder picker with working events.

Right now the options for SetOptions are built by reflection. The code calls get_CheckPathExists on the FileDialog instance and casts the result to uint. That getter returns a bool, so the cast probably throws, and even if it didn't, a single flag isn't the dialog's full option set. The code then ORs in FTFILTERDEFS.ALL, which is a filter-definition value and not a dialog option. It never asks for folder picking at all. The event sink is built from FileDialogNative.FileDialogEvents, and whether the framework still exposes that type needs a check.

The fix is to call FileDialog's GetOptions to get the dialog's current flags, then OR in FileDialogNative.FOS.FOS_PICKFOLDERS so the native dialog selects folders. Because those are existing flags, settings made earlier on _fileDialog are kept. The sink should be built from FileDialog.VistaDialogEvents with _fileDialog. I should confirm that the helper's GetStaticField resolves the nested "FileDialogNative.FOS" path and that New resolves "FileDialog.VistaDialogEvents". A test should open the dialog and check that a folder can be chosen, that SelectedPath is set, and that Advise still returns its cookie through the parameters array.